The public property on BuilderSpecialAbilities that reports whether the special ability is ready is misspelled "IsSpecialAbilityAvaiable". It should be spelled correctly so the API reads properly, is easy to find and autocomplete, and callers such as the special-ability UI use the corrected name.

BuilderSpecialAbilities exposes a read-only property, IsSpecialAbilityAvaiable, that returns true once Charge is greater than or equal to MaxCharge. OnSpecialAbility uses it as a guard alongside _builderManager.CanInteract before resetting Charge to zero and playing the activation effect. BuilderSpecialAbilityUIManager also reads it to pick between ReadyIconColor and NotReadyIconColor for the icon. The only problem is the typo in the name. Behaviour is fine.

I'm renaming the property to IsSpecialAbilityAvailable in place, with the same expression and the same logic. I'm not keeping an obsolete alias under the old name. The property isn't serialized, so no Unity data depends on its name, and an alias would only keep the misspelling alive. Both known call sites need updating: OnSpecialAbility in this class and the icon-colour line in the UI manager. I should still search the project for any other reference to the old spelling, including scripts or reflection-based lookups by string, because the compiler won't catch the string cases. The compiler is the main check here. Behaviour doesn't change, so no new test is needed beyond confirming that the ready state still flips when Charge reaches MaxCharge.